Several calls to LoadAppl and GetCode leave off the last argument (Init and Check), which the current signatures do not allow, so the project does not build. Those calls should work as written. Calls that leave the argument off should get a fixed, sensible value, so behaviour is predictable.

Right now LoadAppl(RdPar, Init) and GetCode(Check) both insist on every argument. Code elsewhere probably calls them with fewer arguments, the same way other shared routines in the project are called. Examples are CheckAfm without ShowMess, CalcMis without its trailing flags, and LoadKinKin with only its first four values. The real mismatch is between the signatures and the way they are used, not in the bodies.

I could edit every call site to pass the value explicitly. That means more churn, and each edit is a chance to pick the wrong flag. I would rather declare the trailing parameters Optional with a default of False for both. That matches how the same kind of fix is being done across the other modules. Calls that already pass a value behave exactly as before.

Init stays ByRef. When it is omitted, any value the body writes to it simply goes nowhere, and that is acceptable.

A check should confirm that calls with the argument left off compile. It should also confirm they behave like calls passing Init = False and Check = False respectively.